Symbol and shape glyphs drawn through SymbolGeometryBuilder come out wrong in three ways. Multi-arc (bulge) sequences get a bulge that scales with the vector length, so the arcs are far too curved. Fractional arcs drawn clockwise start at the wrong angle. The reported end point can lag behind the real pen position when the last command is an arc or a stack pop. Glyphs should render with correct curvature and direction, and the end point should be where the pen actually finishes, because it is used for placement and extents.

Right now the multi-arc loop computes bulge as the parameter times vectorLength divided by 127. The single-arc command uses a pure ratio. Bulge is a ratio of sagitta to half-chord, and the chord already carries vectorLength and scale through nextX/nextY, so multiplying by vectorLength again inflates the curvature. The comment even calls this out as a deliberate difference, but that difference is the bug. I'll drop the factor so both forms treat bulge as parameter/127.

In the fractional-arc branch, startAngle is multiplied by arcDirection, which mirrors the start octant for negative arc codes. The octant arc leaves the start octant alone and lets the direction govern only the sweep. So I'll compute startAngle as 45 times the start-octant bits with no sign, which matches the octant form. A test should draw a clockwise fractional arc and compare its start point with the same octant arc.

For the end point, endX/endY are copied from nextX/nextY. Those are only the last displacement target, and the existing comment says arc and pop commands update them only indirectly. penX/penY hold the true pen position after any command, so I'll use those. That also covers the case where a pop restores an earlier position. Tests should check endX/endY after a glyph that ends on an arc and after one that ends on a pop, and check that the multi-arc bulge does not change when vectorLength changes. The extents logic still uses curve endpoints only, and I'm leaving it as it is.